The Vuforia command and view classes use vague or misleading local variable names. `tm`, `t` and `_object` in VuMarkFindCommand are examples, and `Anim_object` is reused for unrelated lookups elsewhere. Locals should say what they hold so the reset and lookup logic reads clearly.

In VuMarkFindCommand, after the world center mode is set to FIRST_TARGET, the code finds ARMarkerTargets and zeroes the position and rotation of each child. It then resets the first child of ARContent, if there is one. The logic is fine, but the names are poor. `tm` is the container of targets, `t` is one target, and `_object` is the content child. The leading underscore on `_object` reads like a field convention. I rename them to `targets`, `target` and `content` and leave every call, condition and comment as it is. The same pass covers sibling commands and views where `Anim_object`, `mode` and `imageTarget` mislabel camera, content or effect lookups.

This is a pure rename of locals. Nothing outside each method can refer to them, so no callers need changes. Behaviour stays the same, including the throw when ARMarkerTargets is missing. A test would only need to confirm that targets and the first content child still end up at the origin with identity rotation.